Log files are named in several places, each spelling out its own date format and extension: some as plain literals, some as resolved strings. One helper writes yyyyMMdd plus .log, while LogWriter writes yyyy-MM-dd plus .txt. The Logs screen can only list files it can recognise, so it can miss days of logs. Every error and maintenance log should follow one naming scheme, and the Logs screen should find all of them.

Right now the Logs screen builds its file list with Directory.GetFiles, filtering on an extension from StringResolver.GetString(-280990350). It then parses each file name with DateTime.TryParseExact, using the format from StringResolver.GetString(-280912567). Files that don't parse are skipped, and files that share a date are grouped under one key. DiagnosticLogger writes with those same resolved ids. LogWriter.WriteErrorLog hard-codes "yyyy-MM-dd" and ".txt", and the exception helper hard-codes "yyyyMMdd" and ".log". Nothing ties these together, so a writer that drifts from the reader produces files the screen quietly ignores.

I'll put one date format and one extension as public constants on LogWriter, since it already owns error-log writing. The reader and every writer will reference them instead of a second lookup or another literal. WriteErrorLog also joins the folder and name by plain concatenation, which only works if the folder ends in a separator, so I'll switch it to Path.Combine. Other writers probably need a check too.

A test should write a log through each path, then confirm the Logs screen lists it under the right date. It should also confirm that a file with an unparseable name is still skipped.